In the update step of this foot-tip effect, the local Transform that stores whichever foot leads in the input direction is named `t`. That one-letter name says nothing about what it holds, and elsewhere in the mod `t` usually means a time value. Give it a descriptive name so the tip-placement logic is easier to follow. Behaviour must stay exactly the same.

Right now the update compares how far each foot sits from `b.corePosition` along `dir`. If `lf` is missing, or `rf` is further forward, it picks `rf`; otherwise it keeps `lf`. It stores the result in a Transform called `t`. The tip is that foot's position, or `core + dir` if there is no foot, pushed 0.35 along `dir`. Nearby effect code uses `t` for elapsed time (`Time.time - born`), so reading `t.position` here takes a second look. I'm tidying names across several effect files at the same time, renaming things like `pel` and `m` in the same spirit.

I'll rename it to `foot`. It stays a local and only its four occurrences change, so the selection logic, the null fallback, the 0.35 offset and the fade/endOn calculations all stay exactly as they are. I still need to check this scope for any other `foot` identifier that could shadow it. A behavioural test isn't really needed. It's enough that the code compiles and the tip still comes out of the leading foot.